Code completion has no single way to get the doc comment written above a source-declared member. Events, methods, fields and enum values each hold their syntax node differently. Completion tooltips should show that documentation for every such member, handled uniformly.

Today EventSymbol keeps its declaration in fNode and exposes SourceNode and Scope, but it gives no documentation text. Other member kinds such as MethodElement, FieldMember and EnumValueMember are in the same position, so a tooltip would need per-type code to find the node and read its comments. I want one shared contract, SourceMember, that each of these types implements, with a DocText property. Callers can then ask any source member for its docs without type checks. For the event, I cast fNode to SyntaxNode and call GetDocumentation.

MethodElement can lack a SourceNode, so there I return an empty string when it is null. For fields and enum values I read from their node directly. Other files also change, so the declaration of the shared contract, and whatever consumes it, still need a look. A test should check that an event with a preceding doc comment returns that text, and that one without a comment returns empty or whatever GetDocumentation yields in that case.